Tapping the rate button in the main menu (and the end-screen rate button) crashes the tap handler when the remote parameter rateMe_hint_hintAmount is non-numeric or negative. The button should keep working and simply pay no hints for a bad value.

Today the main menu's rate button path, when the rate-this-app popup can't be shown, converts the remote value of rateMe_hint_hintAmount with Convert.ToUInt32. That throws on a non-numeric or negative string. SetRateButton only filters out "0" and empty before showing the button, so a value like "x" slips through. The exception then aborts the handler before the coins are added and before rateButton_v1 is hidden and rateButton_v2 is shown. The end-screen handler has the same call with nothing catching it.

I'd rather not wrap the call in try/catch. uint.TryParse with an out variable gives exactly what I want: a failed parse leaves the amount at zero, so IncreaseNumberOfCoins gets 0 and the button swap still happens. I'll change both call sites and update their comments. Tests should set the parameter to "x", tap through the rate flow and confirm nothing breaks and GameRated ends at 1. On the end screen, a second tap should still reach DisplayAppInStore.